When an outbound response carrying a customs code-table message (CUSCOM) is received for a company, its audit trail entry should be stored under that company's CR number, as the approval, rejection, error, fee and exchange-rate replies are. Today the code-table reply does not reliably end up with the company, which leaves a gap in the company's audit trail.

Right now saveCUSCOMOutboundMessage starts by setting its return value to a fresh TradEPermit.UC.TradeNetMessages("", "", False). It never touches the optional ByRef objRecvMessages the caller passes in. So whatever the caller has already built up, probably including the company context that the audit entries rely on, is ignored for the code-table reply. I want the function to work on the caller's object when one is given, and to create an empty one only when objRecvMessages is Nothing. That keeps callers that omit the argument working.

With that in place, the rest of the body still needs a look. Anything that writes into saveCUSCOMOutboundMessage as a variable has to write into objRecvMessages instead, and the function has to return that object, or the return value comes back empty. The test should send one response file holding all six reply kinds for CR1 and check the audit Actions recorded under CR1, ending with "Receive Document References : CUSCOM".